The command interface's error codes 10301 to 10309 are written as bare numeric literals, both in the table that maps codes to messages and at each place that throws a command-interface exception. Nothing ties a throw site to its message except a matching number. Named codes are wanted, so the table and the throws cannot drift apart and readers can see which error is meant.

Right now the error table builds nine CErrorMessage entries from raw values, 10301u "invalid argument passed" through 10309u "invalid command". The command handlers throw CExceptionCommandInterface with the same raw numbers, such as 10306u for a wrong parameter count, 10307u for a wrong token kind, 10305u for an unrecognized value and 10308u for a missing data identifier. A typo at a throw site would compile and quietly report the wrong message. I am replacing every literal with a member of ID, such as ID.IdeInvalidParameterCount and ID.IdeInvalidDataId. That gives one source of truth and keeps the existing constructor signatures. The alternative would be a lookup by message text, but that is more fragile than named codes.

The named values must equal the old numbers exactly, because callers or logs may depend on the codes. I also need to search the rest of the project for any remaining 103xx literals. A test should confirm that each ID member resolves to its message in the table, and that the table still holds nine entries with the same texts.